In fnSaveSiteInfo, the method that writes the site info file, a StreamWriter named strmSiteInfo is declared at the top and never used. The actual writing goes through a separately named writer created in a using block. The unused declaration and the oddly named writer make the method harder to read, and they invite someone to use the wrong variable later. The method should have a single, clearly named writer and produce exactly the same file output.

Right now fnSaveSiteInfo declares two locals at the top, lineText and strmSiteInfo. strmSiteInfo is never assigned. The file is opened by File.CreateText in a using statement that binds its own variable, _StreamWriter. That variable writes the "Site_ID" header line and one tab-separated row per site whose status is not Removed, and it is flushed and closed in the inner finally. So the method holds a dead declaration next to a live writer with an unclear name. A reader has to work out which one is real, and the compiler probably warns about the unused local.

The fix I want is to drop the stray strmSiteInfo declaration and rename the using variable to strmSiteInfo, so the one writer carries the meaningful name. I'm not going to hoist the declaration and assign it outside the using block. That would widen its scope past the using and bring back the risk of touching a disposed stream. Scoping the writer to the using keeps disposal tied to it. Every reference to _StreamWriter has to follow the rename: the header WriteLine, the per-site WriteLine, and the Flush and Close calls in the finally. lineText stays as it is.

Behaviour must not change. The header text must stay exact because fnGetSites skips the row whose first column is "Site_ID". A test should write a small dicSites, including a Removed site, and check that the file has that header, omits the Removed entry, and round-trips through fnGetSites.